The generated C# wrappers for the simulation and rigid-body callables still point at an `ixdedor` namespace. They use it for their base class, for the UTF-8 string helper and for the rigid-body type. Those references should use `agx`, the namespace the rest of the bindings expect, so that the wrappers resolve and build with the core AGX types.

Right now `SimulationDoubleGetCallable` derives from `ixdedor.Referenced`. Its constructor turns the call string into bytes with `ixdedor.agxSWIG.StringToUtf8Bytes` before passing it to `agxCallableSWIGPINVOKE.new_SimulationDoubleGetCallable__SWIG_0`. Everything else in the file already uses proper namespaces: `agxSDK.Simulation` and the `agxCallableSWIGPINVOKE` pending-exception check. So the odd `ixdedor` prefix is the only thing out of place. I can't tell where that name comes from. The fix is to qualify both references with `agx` instead. Adding an alias would only keep a confusing name alive.

This is not a one-file problem. The other Simulation and RigidBody Bool/Double Get/Set callables have the same prefix. The RigidBody ones also take `ixdedor.RigidBody` as a parameter and call `getCPtr` on it. `BufferDataGenerator` uses `ixdedor.Uuid`, and the conveyor-belt action uses the UTF-8 helper. All of these need the same rename, and I should search the whole project for any `ixdedor` left over. Nothing else changes: the constructor arguments, the ownership flag and the exception rethrow stay the same. A test should check that the project compiles and that constructing the wrapper from a call string and a `Simulation` still works.